When a database's root folder has a total recursive file size or frame size of zero, the total-DB percentage for each folder comes out as NaN instead of a usable number. Empty or zero-sized trees should report 0% everywhere, so that displays and sorting behave sensibly.

PropagateTotalDbPercentages walks the folder tree and divides each node's RecursiveFileSize and RecursiveFrameSize by the root's sums, totalDbFileSizeSum and totalDbFrameSizeSum. The comment notes that these are doubles, so the division is floating point. When a root sum is 0, the division does not throw. It gives NaN for 0/0, and for the root itself, and NaN then flows into TotalDbFileSizePercent and TotalDbFrameSizePercent on every node. Whatever formats or sorts those values probably misbehaves as a result. A tree with files but zero frame data, or an empty database, is enough to hit this.

I'll guard each division on its own sum being nonzero and fall back to 0, keeping the file and frame checks separate because one sum can be zero while the other is not. I could skip the whole traversal early, but then the percentage properties would keep whatever values they held before, so every node still needs to be assigned. I'll add to the doc comment that a root size of 0 gives 0. A test should build a tree whose root sums are 0 (and one where only the frame sum is 0) and check that the affected percentages are exactly 0 rather than NaN, while the 250-of-1000 case still gives 0.25.